Every time a ranged ally fires, it spawns a new fake attack object, but the previous one is never cleaned up. The clones pile up in the scene as the ally keeps shooting. After any number of shots, only the latest fake attack should remain.

In RangeAlly's shooting code, each shot instantiates a Projectile and a FakeAttack at ShootPoint and stores them in CurrentProjectile and CurrentFakeAttack. The comment already says only the latest of each is tracked and that a new shot replaces both references. But overwriting CurrentFakeAttack just drops the old reference, so the older clone stays in the scene. The fix is to destroy the current fake attack right before making the new one. On the first shot CurrentFakeAttack is probably still null, and Unity's Destroy should accept null without complaint. I could try a timed Destroy on each new clone instead, but that would guess at a lifetime. Replacing on the next shot matches the tracking the comment describes. I'm leaving the projectile alone because it probably manages its own lifetime, so that still needs a look.

The existing ally test waits about three seconds after a shot. I'll extend it to assert that exactly one untagged object named "FakeAttack(Clone)" exists at that point. That pins down the replacement behaviour.